Thumbnails come out wrongly rotated or flipped on some systems, probably Mono with libgdiplus, because the EXIF orientation tag is misread when the photo stores it big-endian. Thumbnails should end up upright whatever byte order the image file uses.

Right now, when `_rotate` is set and the image carries the `EXIF_ORIENTATION` property, I read the orientation with `BitConverter.ToUInt16` on the property item's value bytes. That assumes the bytes are little-endian, in the machine's order. libgdiplus passes the raw bytes on in the file's own order, so a big-endian file with orientation 6 reads as 1536. That value fails the `orientation < UPRIGHT.Length` check, so the thumbnail is never turned upright.

Orientation is only ever 1 to 8, so one of the two bytes is zero and the other holds the value. OR-ing `value[0] | value[1]` gives the right number in either order. I don't need to work out the file's byte order or branch on the platform. I'll note that reasoning in a comment. Out-of-range values still fall through the existing bounds check, and the lookup into `UPRIGHT` stays as it is. A test should feed both little- and big-endian orientation values, for example 6 and 8, and check the same `RotateFlip` result for each.